The Xamarin binding for HSIDLoginExtraInfoFragment needs to build once the generated constructor uses pointer-based JNI argument handling. The default constructor should compile under the binding generator's current output, so the fragment can still be created from managed code.

The parameterless constructor of HSIDLoginExtraInfoFragment passes IntPtr.Zero and JniHandleOwnership.DoNotTransfer to the base constructor. If Handle is already set, it returns early; otherwise it goes on to create the Java peer. The binding generator's newer style for that creation path probably uses stack-allocated JValue arguments or pointers. That is only legal inside an unsafe context, so the constructor body would fail to compile as it stands.

I intend to mark the constructor itself unsafe and leave the rest alone. The Register attribute with ".ctor" and "()V" stays, the base call stays, and the early return on a non-zero Handle stays. An alternative is an unsafe block inside the body, but marking the member matches how generated bindings usually look. The project probably needs AllowUnsafeBlocks enabled, and the other generated members with the same pattern need the same treatment, so I'll check them. A test should construct the fragment from managed code and confirm that Handle is non-zero.